The host scene builder creates the bone animation prefabs for the hero, the hero's ball, the pet on the ground and the pet in a bubble as empty BoneAnimation components with no clips. Any game code that plays or queries a named animation such as "intro", "aim_up", "chomp_lt" or "Idle_Default" therefore finds nothing to run, so hero, ball and pet behaviour can't be exercised in this harness. Each prefab should come with the clip names that its controller expects, each given a fixed, short length, so the animation-driven flows run end to end.

Right now the builder's BonePrefab helper takes only a name. It calls GameObject.CreatePrefab with that name and adds a bare BoneAnimation to the result. That happens at four call sites: "PacMan" and "PacManBall" on the PacManAnimController for the hero, and "Pet" and "PetInBubble" for PacPetFreeAnimation and PacFoodBubbleAnimation. The controllers are wired to these prefabs through Set on fields such as m_pacManPrefab and m_boneAnimPrefab. The animations themselves stay empty, so when a controller asks for a clip by name, the lookup can't succeed, and anything that waits for a clip to end never moves forward.

My fix is to make the clip set part of the prefab's construction. BonePrefab will take an array of clip names and call AddClip on the BoneAnimation for each one, with a length of 1f. I'm choosing one uniform second because the harness only needs clips that exist and finish. Matching real timings buys nothing here, and a non-zero length keeps "wait until done" logic from finishing in the same frame it starts, which could hide ordering bugs. I'm using a required parameter rather than an optional one, or a name-to-clips lookup inside the helper, so that every call site has to say what it provides. That keeps the mapping visible where each prefab is wired.

I'll keep the clip lists as static readonly arrays grouped by role. HeroClips holds the PacMan states, from intro and the idle variants through booster, match, super and exit. BallClips holds the aim, chomp and pop clips. PetClips covers the pet's happy, idle, sad, transition and breakout states. Both pet prefabs share PetClips, because the on-ground and in-bubble animations probably draw on the same vocabulary, and a shared list stops them drifting apart. I'll use the names with exactly the casing and spelling the game code expects, including oddities like "duck&cover" and "IdletoHappy". Clip lookup is probably case-sensitive, so "Idle_Default" for the pet and "idle_default" for the hero have to stay distinct.

I still need to check that AddClip(string, float) exists on the harness's BoneAnimation with that shape and stores clips by name. If a name is missing or misspelled in a list, the failure comes back as the same silent no-op I'm fixing. So these lists have to be checked against every string the controllers pass to play calls. No other call sites of BonePrefab need updating beyond the four here.

A test should build the hero and pet roots and assert two things. First, each wired prefab's BoneAnimation reports every expected clip name with a length of 1. Second, a representative sequence runs to completion, for example the hero intro going to idle, or the ball aiming then chomping.